When the lobby text is refreshed, for example probably after switching language, the loading tip turns into a different tip instead of showing the same tip in the new language. The tip on screen should stay the same and only be re-translated, so players are not shown a new hint they did not ask for.

Right now GetNextTip keeps tipIndex as a local variable. Each call picks the index again: it uses lastReadLobbyHint while that is below allTips.Count, and otherwise calls Random.Range. It then builds the string from that tip's per-language array. The LobbyRoom method that reapplies fonts to tipsText also calls GetNextTip, probably on a language change, so the tip is chosen again. Once the player is past the sequential hints, that refresh gives a random, different tip. Before that point, whether it changes probably depends on how lastReadLobbyHint is updated, which I still need to check.

I will store tipIndex as a field and split the method. GetNextTip chooses the index and then calls a new GetCurrentTip, which only looks up the stored tip in the current language. LobbyRoom's refresh should call GetCurrentTip. Other callers of GetNextTip still need a look, to see whether they mean "advance" or "re-render". If GetCurrentTip runs before any GetNextTip call, it falls back to index 0. An empty allTips list would throw, as it already does today. A test should check that after GetNextTip, a language switch followed by GetCurrentTip gives the same tip's translation.